Downloading or viewing a health library document breaks when the app runs on a non-Windows host. The file paths for the "Local Drive" and "Different Drive" upload configurations are built with backslashes. Linux treats a backslash as an ordinary character in a file name, so the document under Content/{OrgID}/HealthLibraryFiles is never found. Paths should resolve on both Windows and Linux, as in other upload and report pages.

In this handler, strPath is built from env.WebRootPath plus "\\Content\\" when UploadConfiguration is null or "Local Drive". For "Different Drive" it is DocumentPath plus "\\". The file path then appends OrgID, "\\HealthLibraryFiles" and "\\" + FileName. On Linux the backslashes don't separate directories, so the lookup misses. Forward slashes work on both platforms, because .NET on Windows accepts "/" as a separator. Path.Combine would be cleaner, but the same pattern is being fixed with plain separator swaps in the DataUpdateLog, AssignSurveyMaster and HealthCounselling pages. Keeping the edit minimal and matching them avoids changing how ConfigStatus or the string concatenation behave.

An edge case is DocumentPath coming from configuration that already ends with a separator or uses backslashes. A doubled slash is tolerated, but a backslash-based DocumentPath on Linux would still break, and that needs a look. The extension check using FileName.Split('.')[1] stays as it is. A test should drive the download on a Linux host with the "Local Drive" setting and check that the path resolves to Content/{OrgID}/HealthLibraryFiles/{FileName}.